The arena (activity 20604, open from level 12) has no end-to-end coverage in the activity test suite. A player should be able to open it from the city, read its rules, and be told clearly when matching is out of hours. A regression in any of that currently goes unnoticed.

The activity job tests already drive a player through the city with InCity and script steps via p.Type. That means typing text to expect, then taps, clicks on UI paths, waits and screen captures. The monster tower test is one example. The arena gets the same shape. I spawn a level-12 player, since the arena opens at that level. I tap its entry point and expect the UI_FightSport_Panel win-rate field to read 0%. Then I open Btn_Rules and expect the line about winning three points per victory.

The awkward part is the match window, 20:30–21:30 China time. Asserting on the closed message unconditionally would fail whenever the suite runs inside that hour. So I compute the current UTC+8 time and only check Btn_Match's closed-message text when the time falls outside the window. I widen the window by a minute on each side so runs near a boundary don't flake. Other project files probably need a look to confirm the panel path and the entry tap coordinates.